Kneeboard and data-card images cannot be replaced while the program is running. Once a plan image, chart, data-card background or preview has been loaded, its file stays locked. Overwriting, regenerating or deleting the PNG or JPG then fails until the image is released. We want images to load the same way as now, but without holding their files open afterwards.

In this file, the reform, holding, ingress and target plan bitmaps are each loaded with Bitmap.FromFile(fName) once File.Exists passes, and the code then reads Height and Width to compute the scale factors. GDI+ keeps the source file open for as long as an image created by FromFile exists. Elsewhere in the same class, comments already say so: the chart stays locked and cannot be overwritten or deleted while the image is alive. Disposing promptly is not practical, because these bitmaps live in fields and are drawn later.

My fix is to read the whole file into a byte array and build the image from a MemoryStream over it. I am not passing a FileStream to the loader, because that would still need to stay open for the image's lifetime. Closing it early would break GDI+'s lazy decoding. The MemoryStream is left undisposed on purpose, since the image depends on it, and it holds no file handle.

I apply the same substitution to every FromFile and New Bitmap(path) call in the related files. DevIL's .dds loading stays untouched. A corrupt file now throws from FromStream instead of FromFile, so the existing Try/Catch blocks still apply. A test should load a plan image, then overwrite and delete the file while the bitmap is still held. It should also confirm that the dimensions, and so scaleX and scaleY, are unchanged.